The calculator form's pin-editing code no longer builds against the current shared data structures and enumerations. It still refers to an old selection-mode enum member and still reaches land-pattern pins through an `.Item(...)` accessor, so every pin tool breaks along with it: setting pin 1, setting polarity, hiding, deleting, deselecting and showing pins. The project should compile again using the names and indexing forms the rest of the code now follows. The tools should behave exactly as before, so editing land-pattern pins works with no change in how selection, visibility or pin ordering behaves.

Today the handler that switches the viewer into selection mode assigns `mode.Selection` to `PctrBxViewer.WorkMode`. The pin handlers `ToolStripMIPin1_Click`, `ToolStripMISetPol_Click`, `HideOrDel`, the deselect routine and the two show routines all loop `For i = 1 To ThisDoc.Comp.Pins.SigPos`. Inside the loop they reach each land-pattern pin through `LandPatrn.Pins.Item(i)`, and several then write to `ThisDoc.Comp.Pins.Pin(...)` through its `.Map`. The logic is fine. The problem is the spelling of the references. The enum member and the `.Item` accessor do not match what the shared structures now expose, so this file stops compiling and takes every pin tool with it.

The same drift appears across the calculation modules that change alongside this one. `DentlFit.LeastMin` and `CompFit.Nom` become `Fit.Norm`. `PolZed`/`PinPolarity` become `PolOrient`. `Mapping.iMax` becomes `AsyMapTo.Max`. `Pin.Item(...)` becomes `Pin(...)`. So this is a rename pass across the project, not a local bug. For this file, the viewer's mode becomes `Mode.SELECT`, and each pin is reached by indexing `LandPatrn.Pins(i)` directly.

I could add an `Item` member back onto the pin container, or alias the old enum names to the new ones. That would keep this file untouched, but it would leave two ways of saying the same thing. The file itself points the other way. Inside `HideOrDel`, the check `LandPatrn.Pins(iPin).Name = "1"` already indexes the pins directly, right next to the `.Item(iPin)` calls. Making every access look like that line is more consistent than adding a shim. I am probably looking at an array or a default-indexed collection. Either way, the direct form already compiles where it is used, so it is the safe target.

The edit must not change behaviour. The loop bounds stay `1 To SigPos`. The `Exit For` after the first selected pin in the Pin1 and polarity handlers stays. `HideOrDel` still skips the pin named "1" for `CompType.TH_TOCyl` and still sets `bShow` on the component pin reached through `Map`. The show routines still reset `ShowType` to 0 and rebuild the show string with `CreateShowStr` afterwards. The comments note some asymmetries that I am deliberately not touching in this pass. Selection is read from the land-pattern pin, while `IsSelected` is cleared on the component pin. If that turns out to be wrong, it deserves its own look, not a quiet change hidden inside a rename.

Beyond these hunks, I still need to check whether the rest of this partial class uses `mode.` or `.Item(` anywhere else, and whether `Mode` might clash with another identifier in scope. VB is case-insensitive, so `mode` and `Mode` are the same name to the compiler, and the member name is the part that matters. The other calculators need the same sweep. The full build is the real checklist: any leftover reference to an old name will show up as an error.

For testing, the first requirement is a clean build of the whole project. After that, a quick interactive pass should cover each tool. Choosing the select tool should check `ToolStripButtonSel` and put the viewer into selection mode. Selecting a pin and setting pin 1 or polarity should update `Pin1Loc`/`PinPol` from that pin's `Map` and reorder the pins. Hiding a selected pin should clear its visibility, and on a `TH_TOCyl` part pin "1" should be refused. Show-all should make every mapped pin visible and deselected.